The geometry and handle helpers for graphic objects (centre point of a rect, child handles, common handles, object rect, rotation angle, and the group-ancestor and rescaling helpers next to them) can only be called as plain static calls with the target passed as the first argument. Call sites read awkwardly and do not chain. We want to call these helpers directly on the value they work on, for example rect.GetCenterPoint(), while every existing static call keeps compiling and behaving the same.

Today GetCenterPoint, GetChildHandles, GetCommonHandles, GetObjectRect and GetRotationAngle are ordinary public static methods. Each takes its subject (a Rect, an IList<Handle>, an ObjectHandleHelperParameters or an IGraphicObjectViewModel) as the first parameter. The group helpers in the sibling helper class follow the same pattern. The logic itself is fine, except that GetAncestorGroupObject returns the outermost group rather than the nearest one its documentation promises. The problem addressed here is only how callers reach it. The least disruptive fix is to mark that first parameter with `this`. Wrapping these methods in new instance members on the view models or parameter types would spread helper logic into those types, so I am not doing that.

Adding `this` leaves the bodies untouched, and the old form Helper.Method(x) still compiles. For extension methods to be legal, the containing classes must be static, non-generic and top-level, so I still need to check both class declarations. An instance method with the same name on a target type would silently win over the extension. I need to look at ObjectHandleHelperParameters and the view model interface for a GetObjectRect or GetRotationAngle member. Extension calls can run on a null receiver. GetRotationAngle already starts with a null check, so obj.GetRotationAngle() on null keeps that path. GetChildHandles still returns null when no handle has the given parent, so any new chained call must check the result before using it. In the sibling file, a constructor call now passes its list as additionalLocations instead of handles. That parameter name changes elsewhere, so every named-argument caller of that constructor needs the same update.

Tests should pin down that the static and extension forms give identical results. GetCenterPoint should return the midpoint of Left/Right and Top/Bottom. GetRotationAngle on null should follow the existing null branch, probably returning 0. GetChildHandles on an unknown parent should return null either way.